Opening the shop change screen before the player's currency data has loaded throws a null reference in ShowTickets. Only the ticket label is guarded. The screen should just wait until the currency exists, so it does not crash on open.

Right now ShowTickets checks that User.Local.PbCurrency is not null only around setting ticketNum.text. The next statement, the check on PartsCoupon > 0 that switches the "give" child of select on, reads PbCurrency again with no guard. The code's own comment already says this. When currency hasn't arrived yet, the label update is skipped, but the branch after it dereferences null and throws.

I'll turn the guard into an early return when PbCurrency is null and then set the label without a condition. That covers every later read in the method and avoids wrapping the whole button logic in a nested block. With the early return, the label and the give/buy state stay as they were until the data shows up. I'll probably need to check that ShowTickets is called again once currency loads, or the screen stays stale. A test should call ShowTickets with PbCurrency null and expect no exception. With coupons above zero, it should expect the label to show the count and "give" to be active.